Videos in the scanned book do not really play. The movie player has no decoder, only a clock that ticks while it is "playing", and it never uses the tracker library's movie player. Video buttons and panorama video points should play their files through that library and stop when the page or panorama is left. A file that cannot be opened should leave the screen with no picture, not a stale one.

Today MoviePlayer.PlayMovie checks File.Exists. If the file is there, it puts a fresh 2×2 texture named after the file on the screen's material and starts counting movieTime in Update. Play and Pause only flip isPlaying; Stop also resets movieTime. If the file is missing, the material keeps whatever texture it had before, so a second tap after the file is gone still shows the old picture. I want PlayMovie to hand the file and the loop flag to milpc.MIL_MoviePlayerPlayFile and then read MIL_MoviePlayerGetStatus. If the status is not VID_STATUS_STOPPED it builds the named texture; otherwise it logs an error. Either way it assigns the result, so a failed open sets mainTexture to null. Play, Pause and Stop forward to the library. I am dropping movieTime and Update because the library player owns playback state, and it is one player for the whole app.

The scan-session test should stop reading movieTime. It should assert instead that the texture is named "page2", the status is PLAYING, and the status is STOPPED after See(0). A new test taps once, deletes the file, taps again, and expects the plane enabled, the texture null and the status STOPPED. The panorama video point gets the same kind of check.